When a specific environment is ticked in the rules menu, the stored answer for it reads "-1" instead of "1". The demo and the HTML report expect "1" for ticked and "0" for unticked, so re-ticking a rule currently gives an answer that does not match them.

Each user value list entry whose key contains the environment name gets its text from CStr(CInt(...)) on the matching entry of RulesOperator.SpecificEnvironments. That value is probably a Boolean, and VB's CInt turns True into -1, not 1. So ticked environments are stored as "-1". Unticked ones come out as "0", which explains why only the ticked case looks wrong. The existing comment claims an integer string is always stored, which is true but hides the sign problem.

I could negate the CInt, wrap it in Math.Abs, or use Convert.ToInt32, which maps True to 1. Mapping the flag straight to "1" or "0" with If(..., "1", "0") says what the stored text means and does not rely on conversion quirks, so I'll do that and reword the comment to match. The substring key match stays as it is. A test should untick a rule and expect "0", then tick it again and expect "1" from GetProcessUserValue.